The generated user views (the user tree and another user page) import several BRARENEX.Web.Common sub-namespaces that nothing in them uses, and that the project probably no longer provides. These stale imports can break the build or clutter it. They should go, leaving only what the views actually need.

In both generated page classes for the user views, the using block pulls in BRARENEX.Web.Common.CacheManagement, DataCollection, Localization and Session alongside Common, Common.Enums and the Models namespaces. The session data the views read now lives in a static SessionObjects class directly under BRARENEX.Web.Common. Column and alignment helpers such as ScreenResolution and TextAlign sit in Common.Enums. So the bodies probably need only Common and Common.Enums. If any of those four sub-namespaces no longer exists in the project, the using directive alone is a compile error, even when nothing references it.

I'm deleting only those four directives from both classes. Common, Common.Enums, Models.User and Models.Shared stay. I'm not moving anything else around, because the other generated views get the same kind of trim on their own. I still need to scan each page body for anything that only resolved through the dropped namespaces. The test is simply that the web project compiles and both user pages render as before.